The lobby tests run on a harness of their own, separate from the shared game run the other tests use. Every lobby test builds that private harness and then logs in as a guest by hand, and the paths, clicks and waits are duplicated between the two harnesses. I want the lobby tests on the shared game run, reaching the lobby in one step with the same account login as the rest of the suite. After logging out, the tests should expect the login screen that this shared login flow really returns to. Then there is one harness to maintain, not two drifting copies.

Right now each lobby test opens with `new LobbyRun()` followed by `run.LoginAsGuest()`, and reads its paths from `LobbyRun.TopBar`, `LobbyRun.Box`, `LobbyRun.Main` and `LobbyRun.Login`. The debug overlay tests also call `run.Run("click ...")` directly and compare each reply with "ok (GUI button)\n" inline. The shared `GameRun` already takes a script, logs into the lobby with `LoginToLobby`, exposes `Player`, `Do` and `ServerLog`, and defines `Main`, `Box` and `Login`. So `LobbyRun` mostly copies what the shared run already does, plus a guest login that nothing else uses.

I won't patch `LobbyRun` to wrap `GameRun`. Instead I'll add a static `Lobby` class. It holds the lobby script path and a `TopBar` path built from `GameRun.Main`, and re-exports `Main` and `Box` so the test constants only need a prefix rename. `Lobby.Start` builds a `GameRun` on the lobby script, calls `LoginToLobby` and returns the run, so one `using` line replaces the construct-then-login pair. The helpers the shared run lacks become extension methods on `GameRun`: `Screen`, `Click`, `ClickGUI`, `WaitGone` and `WaitForLog`. That keeps the call sites almost unchanged (`run.Click`, `run.WaitGone`) and adds no second subclass to keep in step. `ClickGUI` puts the "ok (GUI button)\n" assertion in one place.

The logout test is where behaviour really changes. Because the login is now the shared account login and not a guest one, logging out leads back to the screen that flow uses. The final wait moves from `Container_China/Container` with `Button_Guest_Login` to `GameRun.Login + "Container_Diamond/Container"` with `Button_Login`. The other checks in that test stay as they are: the "<- 1-19 " server log line, `UI_Common` gone under `Main`, and `UI_UserInfo` gone under `Box`. The other top bar tests still expect the player name "Tester". That only holds if the account `LoginToLobby` uses is called Tester, so I should confirm it against the lobby script.

For edge cases, `WaitGone` and `WaitForLog` each poll up to 50 times with "wait 0.2" between polls, which is the 10 s that `WaitGone`'s failure message states. `WaitGone` counts a path as gone only when `screen` answers "no such object", so an object that is merely hidden must really drop out of that output. The top message test used explicit timeouts of 2 and 10 in `WaitFor`, and I'm dropping them. That leaves it on whatever default the shared `WaitFor` has, so I need to check that default is long enough for the bubble to empty.

Beyond this file, `LobbyRun` has to go, and every remaining reference to it in the other lobby test files needs a look. The debug overlay tests switch `OpenUIPage` to take a `GameRun`, and the contract test's "wait 0.5" moves to `Do`. What the tests should pin down is that each lobby feature still opens and closes from an account login. The logout test in particular should fail if the run does not land back on the account login screen.